The test host's script commands stop short of the private-table and RenraDex table-list screens. A list row such as a SetTableData instance carries its Button as a component on its own object, not as a field, so "press SetTableData[0].Button" fails with "no field". Some scenes also show the typed code in a plain Text field instead of an InputField, and "type" rejects it as "not an InputField". Both should work so tests can join a table by code and pick a row from the table list. The help text should say so.

Today Member splits "<Script>.<Field>" at the dot, finds the script instance, and looks up a field by reflection over public and non-public instance fields. When there is no such field it throws "no field". Press, type and slide all go through Member. List rows made from the GetRenraDexTableList.TableView prefab are SetTableData instances, and their Button is probably a sibling component rather than a field. With the current lookup there is no way to reach it.

I'll keep the field lookup first, so every existing path resolves exactly as it does now. Only when no field matches will I fall back to owner.GetComponents<Component>() and pick the first one whose type name equals the part after the dot. The "no field" error stays for when neither lookup succeeds. Matching on GetType().Name is enough for names like Button. A field with the same name always wins over a component, which is what I want. In Type, I'll check whether the result is a Text. If it is, I'll set its text and return without invoking anything, because a bare Text has no onEndEdit to call. Otherwise the InputField path stays as it is, including its error message. I also need to update the help text for both commands.

The private-table tests need a few things: the prefab registration for TableView, placeholders for PrivateTablePopup, CreatePrivateTable.Slider and RenraDexTablePanel, and the SetTableData fix that reads MaxPot from TableList.MaxPot instead of MaxBet. The tests should check three things. Pressing a row's Button by index selects that table. Typing a code into a shown Text lets the join go through. A misspelled member still reports "no field".